The Marktplatzpreise JSON we build for an article is invalid whenever a marketplace has no current selling price. The output contains fragments like "VK-Akt":} with no value. The field should hold valid JSON, with missing prices written as null, so that consumers can parse it.

The price formatter in the article management code returns the price as an en-US "F" string when one exists. When there is none, it returns string.Empty. The caller probably splices that value straight into the JSON text after the "VK-Akt": key without quoting it, so an empty result leaves a dangling colon before the closing brace. The existing test even asserts that broken string, {"VK-Akt":} for Amazon and Temu. I'd rather return the literal null from the fallback. Prices are emitted as bare numbers, so a bare null slots in naturally. It keeps the value typed as "absent" rather than turning it into 0 or an empty string, which would be misleading for a price.

The test asserting the old malformed output has to change too. It should pin down the full string: Amazon and Temu carry null, and Kaufland keeps 49.95. The case where a price exists must stay untouched. Other spots that might rely on the empty-string return still need a look.